On a first run, before any car colour has been saved, the player-details menu breaks. It reads the red, green and blue colour keys and assumes they already exist. The screen should open anyway, show the car in white, and save white when the player confirms.

Right now menu_cor_carro reads cor_carro_principal_R, _G and _B with PlayerPrefs.GetString and no default, then passes each value straight to float.Parse. On a fresh install those keys don't exist, so GetString returns an empty string and float.Parse throws. After that the colour never reaches Principal.corPrincipal or the carro material. The fix is to give each GetString a default of "1". A missing channel then parses to full intensity, and all three together make white. I prefer this to checking HasKey around each read or catching the parse failure, because it keeps one short path. I also update the comment, since the keys no longer have to exist.

The test base should reset Principal.corPrincipal so a colour left over from another test can't hide the bug. A test should open menu_dados_jogador with nothing saved and check three things. Principal.corPrincipal is white, the carro renderer colour is FFFFFF, and after pressing Return each channel is stored as "1". I still need to look at the save path to confirm it writes "1" for a white channel.